When a player tries to create a private table while Photon is not connected and ready, nothing happens: no message appears, and the player is left guessing. The same is true when the friend-challenge request fails. The player should be told "No Internet Connection" in the first case and shown the request's error text in the second. Separately, generated seven-digit room codes never contain the digit 9, though any digit should be possible.

Right now `CreatePrivateTable` runs a basic connectivity check and then an asynchronous speed check. Inside the speed-check callback, the room is only created when Photon is connected and ready. If it is not, the code simply falls through, and the doc comment even says nothing is shown. A second callback later in the file has the same gated `if` and the same silent fall-through. I'll add an `else` to both that calls `Menu.Instance.ShowMessagePopup("No Internet Connection")`. I'll also update the summary comment. I'm relying on the popup to hide the loader, as the other callers now assume. A test should disconnect Photon, click CreateTable, and then assert both that exact message and that the loader is gone.

The failure callback for the friend-challenge request is empty. Like the other callers, I'll pass the response straight to `ShowMessagePopup` rather than parse it as JSON, because a failed request probably hands on plain error text. The room code loop calls `UnityEngine.Random.Range(0, 9)`. The integer overload excludes its upper bound, so 9 never appears. Raising the bound to 10 gives all ten digits. The length stays seven, so the existing `^[0-9]{7}$` assertion still holds.